In EquipItems, the constant that bounds the random quality roll has a cryptic two-letter name, `ms`, which says nothing about what it means. Readers have to lean on the nearby comment to work that out. The code should say plainly that the number is the count of quality levels. Behaviour must stay exactly the same.

Right now the loop over itemIDs picks each item's quality with Random.Range(0, ms), where ms is a local const int set to 12. The comment above it says the int maximum is excluded, so quality falls in 0 to 11. The name ms does not say what the 12 stands for. That is why the comment has to do the explaining and why the call site reads as a magic bound. I am renaming the local to qualityLevels so it names the concept: how many distinct InvGameItem.Quality values the roll can produce.

I am keeping it a local const and not deriving it from the enum. Whether 12 matches the enum's member count still needs a look, and changing how the value is computed would change behaviour. The value, the exclusive upper bound, the cast and the itemLevel logic all stay as they are. The const is used in only one place, so nothing else in the file needs to change. No new test is needed beyond checking that rolled qualities still fall in 0–11.